The XML-reading method in RsiManager is hard to follow because its local names say nothing about what they hold. Two counters, `pos` and `posA`, actually count the extra eyes and extra mouths read from the Images section. The caught exception is called `expel`, and the loop variable over child nodes is `nn`. Anyone changing how extra eyes and mouths are loaded has to work out which counter belongs to which array first. I want these locals renamed to describe their purpose, with no change at all to how files are parsed or what gets stored.

The loader keeps two integer counters. `pos` indexes `EyeAddName` and `EyeAdd` and is checked against `MC_EYEADDMAX`; once that limit is reached, `continue` skips any further extra eyes. `posA` indexes `MouthAddName` and `MouthAdd`, and its limit check against `MC_MOUTHADDMAX` sits inside the else-if that recognises names starting with "mouth_". Neither name says which array it belongs to, and `posA` looks like a variant of `pos` rather than a separate count. That makes it easy to use the wrong counter when editing this code. The names `expel` for the exception and `nn` for the `XmlNode` in the foreach over `elmXList[0].ChildNodes` are unclear in the same way.

I'm only renaming: `pos` to `eyecnt`, `posA` to `mouthcnt`, `expel` to `ex`, and `nn` to `node`. I considered restructuring too, for example giving both branches the same style of limit check. I'm not doing that here. The two branches stop at their limits in different ways, and changing either one would change behavior, which belongs in a separate, deliberate change. The existing comments about missing "name" or "trigger" attributes throwing still apply after the rename, and I'm leaving that behavior untouched.

Every use of each name has to be updated together. For the counters, that means the declaration, the bound check, both array writes and the increment in each branch. For the exception, both the catch clause and the `Message` passed into the log line inside `Logger.GetInstance().Write` need the new name. For the node, that means the foreach, the `is XmlElement` test and the cast to `elm`. The new names must not clash with other locals or members in the method or class, so I'll check that before settling on them. These are all locals, so nothing outside the method should need to change.

A test should show that loading is unchanged. It should load a file whose Images section has more extra eyes than `MC_EYEADDMAX` and more extra mouths than `MC_MOUTHADDMAX`, with eye and mouth entries mixed together. It should then check that the first eyes and mouths, up to each limit, land in the right arrays in order, with "/" replaced by "\\" in paths. A second test should confirm that a malformed document still returns false and still logs the warning.